The quick match statistics code no longer matches the record helper it calls: it casts batter and pitcher records to `Replay.Record.IRecord`, but `Manage.Record.Utility.GetRecordValue` now takes the shared `IRecord` type. The quick match leader lookup must build again and return correct values.

In the loop over `statistics`, the code picks `value.batterRec` or `value.pitcherRec` depending on `IsBatterRecord(recType)`. It casts the chosen record to the fully qualified `Replay.Record.IRecord` and passes it to `GetRecordValue`. The reworked `GetRecordValue(PlayerRecord column, IRecord record)` names the interface unqualified. The new league ranking code uses that same plain `IRecord` with only `using System.Collections.Generic` and `using UnitEnum`. So the record interface is probably not the one under `Replay.Record` any more. The qualified cast then fails to match the parameter, or fails to resolve at all.

The fix is to cast both branches to plain `IRecord`, so the conditional expression has the same type as the parameter. I still need to check that this file's usings or namespace resolve `IRecord` to that same interface. I also need to check that the batter and pitcher record types implement it. The ERA handling inside the loop stays as it is: the smallest positive value wins, and other records favour higher values.

A test should cover three cases:
- a batter record type selects the top batter;
- a pitcher count such as wins selects the top pitcher;
- `P_ERA` selects the lowest positive ERA rather than the highest.